Planet frustum culling fails when the ocean setting is on and the body has an ocean, but no ocean renderer exists yet. This can happen early on or in setups where the ocean isn't built. Culling should treat the ocean as absent in that case instead of failing.

Today the culling push constant fills OceanLevel and OceanMaxVisibleDepth whenever GameSettings.ShowOcean() is true and the body template has an OceanReference. It then calls Program.GetOceanRenderer().GetMaxVisibleDepth(celestial!) directly. If the program hasn't built the ocean renderer, that getter probably returns null, and the call dereferences it. The ocean is now being wired into the main render loop, with a read-back, a render pass and a rebuild step. That makes the window where culling runs before the renderer exists more likely to be hit.

I'll add the renderer's presence to the same condition with a property pattern. That binds it once and reuses it for the depth query. When any of the three conditions fails, the existing else branch already marks the ocean as absent with -1. I'll also update the comment to say so. A test should cover three cases with the ocean shown and an ocean reference present. With no renderer, the depth should be -1. With a renderer, the level should come from the ocean reference and the depth from the renderer. With the setting off, the depth should be -1.